The SAP proxy sources carry clutter that makes them harder to read and review. Their headers import Rational.Test.Ft.Log, Rational.Test.Ft.Map, Rational.Test.Ft.Script.Internal and Rational.Test.Ft.Domain.SAP.Constants even where nothing uses them. The APO grid proxy also mixes `Object` and `object` for the same type, in the constructor and in every local argument array. I want these files tidied to one consistent style, with no change to behaviour: the same Submit calls, names, arguments and casts. That way later feature work on these proxies starts from clean, uniform code.

The grid proxy is a thin wrapper. Each public method builds an argument array, which is null for parameterless reads, and hands it to Submit with a member name and an invocation kind: "Method", "GetProperty" or "SetProperty". Some results are then cast directly, some with `as string`, and some are returned raw. The constructor takes the test object typed as `Object`. Every local array is declared `Object[]`, and the non-null ones are initialised with `new object[]`, so one line names the same type two ways. The header imports the Log, Map, Script.Internal and SAP.Constants namespaces. Nothing in the members I am touching refers to anything from them.

Nothing is broken here. The need is readability and consistency. The keyword and the capitalised name both resolve to System.Object, so the mix is only noise. The extra usings suggest dependencies the class probably does not have. I want the C# keyword everywhere the type appears in this file. I also want only the imports the file needs, so the sibling SAP proxies can share one header.

I could do more than that. The arrays could become `var`, the null arrays could disappear by passing null straight to Submit, or the results could all use one casting style. I am deliberately not doing any of that. The mixed casts are not cosmetic. GetSelectedColumns, GetSelectedRows, SetSelectedRows and GetTooltip cast directly and throw on a non-string result. GetText, GetCellValue, GetCellFormat, GetCellTooltip and HitTest use `as` and yield null. The comments next to them describe exactly that difference. Changing it would change what callers see, and that belongs in its own change if it is wanted at all. Keeping the named Args local keeps each method's shape the same, so the cleanup stays easy to review.

The one real risk is removing an import that something still relies on. That could be a type used elsewhere in this file that I am not editing, or an extension method that resolves through one of those namespaces. I will confirm nothing in the file needs them; the build will tell me if a type goes missing. The keyword swap is safe as long as no imported namespace defines its own `Object`. If one did, then alongside `using System;` the old spelling would already have been ambiguous. Either way the keyword always means System.Object, so binding cannot change. The file mixes tabs and spaces, and some method lines are oddly indented. I leave the whitespace alone so the review shows only meaningful edits.

The same header cleanup and the same `Object`-to-`object` change apply to the sibling proxies: the container, HTML viewer, picture, text edit and toolbar proxies. Where those files override GetProperty or SetProperty, the overrides still need to match their base declarations. Because the keyword and the type name are the same type, they do. I am leaving the `String` parameter spelling alone for now. The container, HTML viewer, picture and toolbar proxies are also gaining new members in the same pass, but that is separate from this file, which only gets the cleanup.

Since behaviour should not move, a test should confirm the project still compiles and that the grid proxy still forwards the same calls. For example, GetCellValue should still submit "CellValue" as "GetProperty" with column before row. SetCellValue should still submit "CellValue" as "Method" with three arguments. PressEnter and SelectAll should still pass a null argument array. The cast behaviour should stay as it is: a non-string result gives null from GetText and throws from GetTooltip.